The tutorial overlay has no way to be dismissed from the main window. Users should be able to close it from the shell, for example with a close button bound to the main view model, without going through the tutorial's own internals.

The main view model exposes a set of commands as ICommand properties and wires them in the constructor with RelayCommand, for example ShutdownCommand and CancelShutdownCommand. It also holds a mediator that it uses to talk to other view models. Nothing on the main view model currently lets the view ask for the tutorial to be closed. I'll add a command property that the main window's XAML can bind to, so the tutorial can be dismissed from the shell.

I don't want the main view model to reach into the tutorial view model directly. Instead, the command simply calls mediator.NotifyColleagues with a new MediatorToken.CloseTutorial value, and the tutorial side reacts to it. For that to work, the enum needs the CloseTutorial token. The tutorial view model, or whoever owns its visibility, also probably has to register for that token and hide itself. The view needs a binding to the new command as well. A test should check that executing the command sends exactly that token through the mediator.